Two sync problems need fixing. A playlist file in the music folder that is not well-formed XML should not spoil the sync: it should simply contribute no tracks, and the other playlists (Mix.m3u, Chill.wpl) should still load with their tracks in order. Also, when a track in a folder shared with me changes its tags, the next sync should update that track in place. It should not add a duplicate or keep the stale title.

Playlist loading parses each .wpl with XDocument.Load over an XmlReader that ignores DTDs. A truncated file such as "<smil><head><title>Broken" makes that load throw. The surrounding sync code has an empty catch near that path, so the failure is swallowed without SyncOff() being called. That probably leaves the sync looking busy, or stops the remaining playlists from being processed. I want a bad playlist to be skipped: the error is contained to that one file, it yields no tracks, and the sync always reaches SyncOff() when something goes wrong.

For shared folders, a new track changes the folder's tags, so GetSharedWithMe picks it up. I still need to check how an existing audio whose metadata changed is handled. It is probably either inserted again or left untouched. The wanted outcome is that the row for "01 Third.mp3" is updated, so the total stays at four audios and exactly one row carries the title "Third Live".

In the playlist test I will write the broken Broken.wpl into Alice's music folder before launch. I will then assert that it has an empty track list while Mix.m3u and Chill.wpl keep their expected order. In the sharing test I will retag the existing track alongside adding "02 Fourth.mp3". Then I wait until the audio count is four and exactly one audio has the new title. That pins down both "no duplicate" and "actually updated", before the later withdraw step runs.